Calling spawn(wait, speed) on a belt that is already moving does nothing: the new delay and speed are both dropped. Callers need spawn to restart a running belt with a fresh delay and a new speed. A belt with no game reference should also not fail in Update.

Right now spawn returns early whenever spd is already above zero. That means a belt that is already moving never takes a new wait. The sp argument is never used at all, so spawn can't change the speed even on a stopped belt. The existing doc comment describes this guard as if it were intended, but in practice re-spawning a running belt is silently ignored. I'll change it so wait is always assigned. spd is assigned only when sp is positive, so passing zero or a negative sp keeps the current speed. I prefer that to assigning sp unconditionally, which would let a caller stop the belt by accident. The doc comment needs rewriting to match.

Update dereferences _game straight away. I'll return early when it is null, the same as the asteroid change does, so a belt created outside a running game doesn't throw. A test should take an existing belt, call spawn(2, 2), and check that it holds position through most of the delay and then travels roughly the expected distance afterward.